When logging in to get an access ticket, the client parses the same response body once for each field it reads: once for the ticket, once for the CSRF prevention token, and once for the username. The task-status loop also parses a body to read its status. Repeated parsing wastes work and makes the code harder to follow. I want each response body parsed a single time and its fields read from that one result. Behaviour and return values must stay the same, including the fallbacks when a field is missing.

Today `DataText(string? body, string xpath)` takes the raw body, returns null for a null body, and otherwise calls `JSONManager.ParseJSONFromString`. It then tries the path and returns `XText`. Every caller therefore parses the body again. In the ticket login, one successful response is parsed three times, for `$.data.ticket`, `$.data.CSRFPreventionToken` and `$.data.username`. The cause is simply that the helper mixes parsing with lookup.

I'll split it into two parts. A small `Parse(string?)` returns `JSON?`, or null for a null body. A `DataText(JSON?, string)` overload does only the path lookup, and it already handles a null `JSON` through its `json != null` check. I'm keeping the string overload and having it delegate to the new one, so single-lookup callers elsewhere in the file keep working unchanged. Memoizing inside the string overload would be the other option, but caching by body string is more fragile than just handing the parsed object to the callers that need several fields. The login code parses once and reads all three fields from that object, keeping its `?? string.Empty` and `?? username` fallbacks. The task-status polling loop can parse its `Call` result directly. It reads `$.data.status` from that result, and any other fields it reads there probably should too; that still needs a look.

One thing to check is that `TryXPath` moves state on the JSON object. If it does, one successful lookup could change how the next one resolves. The paths I use are absolute `$.`-rooted ones, so I expect each lookup to stand on its own, but I want a test that confirms this. That test should log in against a body that has all three fields and check that each lands in the right property. It should also cover a body without `username`, which should fall back to the username passed in, and a body without the CSRF token, which should give an empty string.